Channel requests that want a reply can get the wrong answer. If two requests on the same channel are sent at about the same time, each caller may receive the success or failure meant for the other. If sending a request is cancelled or fails, its waiting slot stays behind, so the next request receives a reply that belongs to someone else. The remote channel number also reads as 0 before the open is confirmed, and 0 is a real channel number. Replies should always reach the request they answer, even under concurrency, cancellation and send errors.

Today a request with want_reply creates a `TaskCompletionSource<bool>` and puts it into `_antworten` under `_sperre`. The replies are matched first in, first out, as RFC 4254 section 5.4 requires. The actual `SendeAsync` happens afterwards, outside that lock. So the order of the queue and the order on the wire are two separate events. Two callers can enqueue A then B, but B's packet can reach the transport first. The peer then answers B first, and that answer completes A's slot. A second hole shows up when `SendeAsync` throws or is cancelled: the slot is already queued but no request went out, and the next genuine reply completes it.

The fix is to make taking a slot and sending its packet one step. A plain lock cannot cover an await, so I will add a separate `SemaphoreSlim` that is held from the enqueue through the send. I keep it apart from `_sendeSperre` and `_sperre` so it does not become tangled with data sending or with the reply handler that dequeues under `_sperre`. Waiting for the answer happens after the semaphore is released, so several requests can still be in flight at once. Only their order on the wire is fixed. If send fails and a slot was taken, I remove exactly that slot. I rebuild the queue without it and rethrow. The `catch when (antwort is not null)` filter keeps requests without want_reply unaffected. The early `return false` after a received CLOSE sits inside the try, so the finally still releases the semaphore.

Edge cases follow from where the cancellation happens. If cancellation fires while the caller waits for the semaphore, nothing has been queued and nothing is released, because the wait comes before the try. If cancellation fires while the caller waits for the answer after a successful send, the slot must stay. The reply will still arrive and has to be consumed in its place, otherwise every later answer shifts by one. The current code already leaves it there, and I keep that.

`EntfernteId` now starts at 0 before confirmation. That is probably misleading, because 0 is a valid peer channel number. I will default it to `uint.MaxValue` so an unconfirmed channel is recognisable. I still need to check whether any code compares against 0 for that purpose. In the same effort, the X11 forwarding setup should unregister its `x11` handler when setup fails or is cancelled. It should also dispose the socket when connecting to the X server fails.

Tests should pin down three things. Two concurrent want_reply requests, with the peer answering in wire order, each get their own result. A send that throws leaves no slot behind, so the next request gets the right answer. Cancelling after the send does not shift later answers. A CLOSE before the request should still yield false without blocking other callers.